In EnumerateAndCleanWeakReferences, the loop variable over the weak key bag is named `key`. In fact it holds a weak reference, and it sits right next to `target`, which is the real TKey. This makes the cleanup logic easy to misread. The name should say what it holds, with no change in behaviour.

The method walks `_weakKeyBag.Keys` and asks each entry for its target. It drops the bag entry when TryGetTarget fails or when `_weakTable` no longer holds the target. Otherwise it hands the live key to `activeKeyCallback`, if one is given. The loop variable is called `key`, but it is a weak reference wrapping a TKey, while `target` is the actual key. Someone reading `_weakKeyBag.TryRemove(key, ...)` next to `_weakTable.TryGetValue(target, ...)` could easily think the wrong object is being passed. I'm renaming it to `weakKey` so the two roles are plain. I'm doing this alongside similar naming tidy-ups elsewhere, such as the misnamed extension variable in the file-name sanitizer.

It is purely a rename inside one method. Every use of the variable has to change together: the loop header, the TryGetTarget call and the TryRemove call. The callback branch below should probably still get `target`, not the weak reference, and I'll check that. No test needs to change. The existing tests for cleanup of collected or removed keys should pass as they are.